Several places in the networking code decide whether the game is still on its first, preload scene by comparing the current scene index to a bare 0. Another spot reloads that scene by passing 0 directly. These checks should refer to the preload scene by name, so the intent is readable and the logic does not quietly break if the build order of scenes ever changes.

Three places in this file ask SceneLoadingManager for GetCurrentSceneIndex() and compare the result to 0, meaning "we are still on the preload scene". The first is the branch where the prefab pool is null. The second is the end of the coroutine that waits on FillPhotonPool. The third is the disconnect handler, where a DnsExceptionOnConnect sends the player to the main menu instead of retrying. In each case the follow-up already names SceneNames.MainMenu, so the literal 0 is the odd one out. It silently assumes the preload scene sits at build index 0. Elsewhere, a LoadLevelAsync(0) call makes the same assumption when it reloads that scene.

I'll compare against (int)SceneNames.Preload. GetCurrentSceneIndex returns an int, and the enum values probably line up with build indices. Changing the getter's return type would have a wider reach. The other file's LoadLevelAsync(0) becomes LoadLevelAsync(SceneNames.Preload), which matches how MainMenu is already passed. Behaviour should stay the same only if Preload's value is 0, so the enum needs a look. A test should pin down that, on the preload scene, both the null-pool branch and the DNS failure still route to MainMenu, and that on any other scene they do not.